Several test classes carry their own private copies of the same helpers: BinaryFormatter round-trip serialization and polling for a condition with a timeout. These copies are slightly different from each other. Tests should share one implementation so that round-trips and waits behave the same everywhere and drift cannot creep in.

Today DataClassesTests has private Serialize and Deserialize methods. StatisticsTests has a RoundTrip that rewinds one stream. The throttling tests have a WaitFor that sleeps 25 ms for up to 200 tries, then checks once more. The test project already has a shared static helper class, Isolated, which holds things like FreePort, so that is where these helpers belong. I'll add public Serialize and Deserialize<T> built on BinaryFormatter and MemoryStream. I'll also add Eventually, which checks the condition up to 200 times, 50 ms apart, and returns true as soon as it holds. That gives roughly 10 s in total, longer than the old WaitFor's window. It also drops WaitFor's final extra check, so a condition that only becomes true after the last try counts as a failure.

The callers need updating to use the shared helpers, and the unused System.IO and Binary usings in those files need to go. In the exception test I'll round-trip each exception once into a copies array and check the specific properties on those copies, instead of serializing again for every assertion. Tests should still show that types, ToString, Message and the custom fields survive a round-trip. The throttling waits should stay within the longer window.